The four stat-reduction ailments (attack, defense, speed and intelligence down) do not seem to follow the same resistance rule as the other ailments. The debug log before each check says the rule is "超": the attacker's reduction value must exceed the target's reduction-cure value. The check itself, however, is given a mode string with extra leading spaces, so its outcome may not match that rule. The reduction checks should use exactly the stated "exceeds" comparison, so that a reduction lands only when the attacker's value is strictly greater than the target's resistance. This keeps battle results consistent with the log and with the design.

In the reduction block, each of the four stats follows the same pattern. The code logs a "削減(…)抵抗判定" line that ends in "超". It then calls CheckAilment with unitFrom, unitTo and divTo, the attacker's value (unitFrom.work.CalcHStatus at index 0, 2, 4 or 6), the target's cure value divTo.work.CalcG004[0], and a final string argument. If the call returns true, the code calls unitTo.skills.AddSkillsId with the matching "攻撃削減", "防御削減", "速度削減" or "知力削減" id from DataSetDef.TAGAILMENTNAME. In all four calls that final string is "    超", a 超 preceded by four spaces.

I read that last argument as the comparison mode: "超" means "strictly exceeds", which fits the log text. My guess is that CheckAilment compares this string for equality against known mode tokens. If so, the padded version never matches "超", and the function silently takes whatever branch it uses for an unknown or default mode. That would explain why reductions succeed or fail in ways that don't match the logged rule. I still need to confirm this in CheckAilment itself. If the string there is only used for logging, the fix is cosmetic, but it is still right to make it match the log.

There are two possible fixes. I could make CheckAilment trim its mode argument, or I could pass the canonical token. Trimming inside the helper would hide malformed arguments and change behaviour for every caller at once, including ones that may rely on the current matching, and I don't want to widen the blast radius. The padding looks like leftover formatting copied from the log strings, not intent. So I will pass exactly "超" at these four call sites and leave the helper, the logging, and the AddSkillsId calls untouched.

The edge case that matters is the boundary. With "超", equality should not apply the reduction: when CalcHStatus[n] equals CalcG004[0], the target resists. The comment says "攻撃 < 削減異常", which reads loosely, but the log and the mode token both say "exceeds", and I go by the token. A zero attacker value should also never apply a reduction against a non-negative cure value. All four stats share the single divTo.work.CalcG004[0] cure value, and that stays as it is. I should also search the rest of the project for other CheckAilment calls whose mode strings carry stray whitespace, such as other ailment groups that may have been copied the same way. Fixing only these four would leave those callers inconsistent. If any exist, they deserve the same correction, but as a separate look.

Nothing else needs to change for this fix. The debug log lines already print "超" correctly, and the index mapping for attack, defense, speed and intelligence (0, 2, 4, 6) is unchanged.

A test should build a source unit and a target division with controlled CalcHStatus and CalcG004[0] values and run each of the four reductions. Attacker above cure should add the matching skill id with the attacker's value. Attacker equal to cure should add nothing. Attacker below cure should add nothing. The four stats should behave identically. If CheckAilment involves randomness, the test needs to fix or stub it so the comparison itself is what is being checked.